These files still import the old AlneDex CommonBusiness and ReferenceData namespaces, which no longer match where those types live. The imports need to point at the current namespaces so the files resolve their types and build consistently with the rest of the solution.

Right now the file imports AlneDex.CommonBusiness.* (BusinessTransactions, Dictionary, DIC_Validations.Errors, Entities, Entities.Helpers, Entities.Repositories, Gateway.Integration), plus AlneDex.ReferenceData.Entities and AlneDex.ReferenceData.Entities.Client. These types have moved. The CommonBusiness code now sits under NextWay.CommonBusiness and the reference data under Fenlalio.ReferenceData, so the AlneDex imports probably no longer resolve. The same block appears in several sibling files, and the load-test transactions are being moved off Vortal and NextWay ReferenceData onto Fenlalio in the same way, so I'll apply one mapping everywhere.

The CommonBusiness namespaces map one-for-one to NextWay. On the ReferenceData side, AlneDex.ReferenceData.Entities.Client becomes Fenlalio.ReferenceData.Entities.Client. I'll drop the AlneDex.ReferenceData.Entities import without a replacement because Fenlalio.ReferenceData.Entities is already imported a few lines above, and a second copy would just duplicate it. Renaming lines is safer than adding aliases. One thing I still need to check is whether any type name now exists in both a Fenlalio and a NextWay namespace, since that would make references ambiguous. A clean build of every touched project is the real test.